The camera input code in this class does not follow our naming conventions, which makes it harder to read. The input handlers (touch, webplayer, the BE variant, and the two dispatchers that pick between them) all take their by-ref target vector under a local-style name, although it is a parameter. The zoom-rate scaling in Start also carries a cast that adds nothing. I want these tidied so names clearly show parameters versus locals, with no change in behaviour. Camera movement, zoom speed and input routing must stay exactly as they are on every platform.

The class tells members, parameters and locals apart by prefix: members such as mDesiredDistance and mHasInput use "m". Yet every input handler (UpdateIPhoneInput, UpdateWebplayerInput, UpdateWebplayerBEInput) and both dispatchers (UpdateCameraWithInput and UpdateCameraBEWithInput) take their ref Vector3 as lTarget. An "l" prefix reads as a local, which is misleading for a parameter passed by reference, since writes to it reach the caller. I'll rename it to pTarget in all five signatures, and update the two dispatchers, which forward it with ref to the platform handlers. The dispatch logic stays as it is: the editor, webplayer or Windows exe goes to the webplayer handler, and anything else goes to the touch handler.

Before renaming I need to check the bodies of the three handlers for any use of lTarget. Any such reference has to change with the signature or the code won't compile. Callers pass the argument by position, so they don't care about the name. I'll still search the project for lTarget in case it also appears as a local somewhere; that use should stay as it is.

In Start, zoomRate is scaled by (float)(Screen.width)/960F * 0.6F. Screen.width is an int, and 960F is a float literal, so C# promotes the division to float anyway and the explicit cast is noise. Removing it gives an identical value: at 1920 px the factor is still 1920/960*0.6 = 1.2, matching the comment. The if and else branches hold the same expression. I'll change both the same way and leave the branch structure and its condition alone, because this is a naming tidy-up and not a place to reshape control flow. The comment warns that the scaling compounds if it runs twice. Nothing here changes how often it runs, so that concern is unchanged.

This work should change no behaviour, so the checks are about equivalence. The project must compile with no remaining references to lTarget in the renamed methods. After Start, zoomRate must match the old value for a few widths, for example 960 leaving it times 0.6 and 1920 times 1.2. Both input paths must still change the target and the desired distance as before. On the touch path that means touch-count handling; on the desktop path it means the mouse and scroll-wheel zoom.